The Components class has fields with meaningless names, ni and nh, behind its System_Id properties. Some local names and comments also still say "board" when the code handles system components. This makes the class hard to read and maintain. The wanted outcome is descriptive, consistent naming in this class, in line with the cleanup going on elsewhere in the library. Behaviour must stay exactly the same.

Today the nested Criteria class backs its System_Id property with a field called ni. The outer Components class backs its private System_Id with a field called nh. Neither name says anything, and it is unclear why they were chosen. IsAlreadyAssociated queries SystemComponents and stores the result in a local called systemBoard. Its summary comment talks about "the board" being associated with another system, but the method receives a componentId and checks SystemComponent rows. It returns true when a matching row with a different System_Id exists on a non-deleted system.

My plan is a pure rename. Both backing fields become _system_Id, following the underscore-plus-property convention the other classes already use, for example _componentServiceType and _factoryTypeMethod. The two fields live in different classes, so giving both the same name does not clash. I am not converting these to auto-properties. That would change the field names that Criteria, which is marked [Serializable], carries when it is serialized, and the explicit backing field is the local style anyway. The local systemBoard becomes systemComponent, and "board" becomes "component" in the doc comment. Nothing else needs to change, because the fields are private and the properties keep their names. The existing tests for the association check and data portal updates should still pass unchanged. It is probably worth one run to confirm that Criteria still serializes System_Id correctly.